The screen-settings change-log helpers in the order-selection code are private static methods with lowercase names: count, mode, externalNumber and elements. Most other methods in the C# codebase use PascalCase, and the lowercase names are easy to mistake for local variables or parameters. One example is elements, which takes a parameter that is also called elements. I want these helpers to follow the normal naming convention, matching the cleanup going on in nearby order-selection and arrivals code. The log output they produce must stay exactly the same, because people read these "[screen] display=… settings changed" lines when diagnosing display configuration.

The method that builds the settings-changed message puts together a list of change fragments. It calls count for areas and popups, which prints "areas 2 -> 3" when a known previous count differs and otherwise just the current count. It calls mode for the OrderTypes, Sources and Tables filters, giving "-" for a null filter or the lowercased mode name. It calls externalNumber for the external number sources and elements for the per-area and per-popup detail. All four helpers are private static methods with camelCase names. That breaks the C# convention and makes the call sites read like variable access. The worst case is elements(List<ElementFilter> elements), where the method and its own parameter share a name.

The fix is a pure rename to Count, Mode, ExternalNumber and Elements, with every call site in the message builder updated to match. Once the method is called Elements, its elements parameter no longer clashes with it, so I leave the parameter name alone. I don't change any bodies, conditions or string fragments. The output must stay byte-for-byte identical, including the "display types= sources= tables=" layout and the "; areas: " and "; popups: " suffixes. I also don't merge or restructure the helpers, even though the two Count calls and three Mode calls look repetitive. The goal is naming consistency, not a redesign.

Because the methods are private, the compiler will catch any call site I miss, and nothing outside the class can depend on them. A name like Count could collide with LINQ's Count extension. These calls are unqualified static calls that take a string first, though, so they should resolve to the class's own method. I should still confirm that the file builds cleanly. The neighbouring decision code is getting the same treatment, with checkElements becoming CheckElements, so the two files stay consistent.

No behavioural test should need to change. If tests exist for this message, they should still check three things: a differing previous count renders with the arrow, a null filter renders "-", and a null external-number list renders "all". Those pass as long as the rename leaves logic untouched.